The Setup and File commands in the main window stay greyed out even after the data has loaded, so the configuration dialog and file Open cannot be reached. Both should be usable whenever the window is shown. Threshold edits made in the configuration dialog should also be saved.

Right now both CmdSetup and CmdFile build a UI.CommandBase whose can-execute predicate is cadYousoDB != null. It is probably evaluated once, when the bindings first query it, and that is likely before cadYousoDB is assigned. Nothing raises CanExecuteChanged afterwards, so the answer stays false and the menu items remain disabled. I still need to check whether CommandBase hooks CommandManager.RequerySuggested. One fix would be to raise a requery after cadYousoDB is set, but that adds plumbing for a condition that is always true once the window is up. So I make both predicates return true and leave a comment saying why.

The risk is running either command before cadYousoDB exists. For example, DlgConfig receives cadYousoDB, so I need to confirm it is assigned before the window is shown. In the config dialog's OK handler I also set cadYousoDB.IsModified = true after writing the thresholds. That way those non-element changes count as unsaved work, the same as grid-name edits. A test should check that both commands are enabled once the window is shown, and that confirming changed thresholds marks the database modified.